The item-reading code fills its double-valued properties with calls like `wo.Values(someKey, (double)0.0)`. The `(double)` cast on a literal that is already a double adds nothing and makes these long blocks of armor, salvage and weapon reads harder to scan. I want that noise gone from this file, and from the similar spots elsewhere in the plugin, while every value read stays exactly as it is today. Nothing the user sees should change. This is a readability cleanup that should not risk how armor protections or weapon bonuses get populated.

Right now every double property on the item wrapper is read with a default of `(double)0.0`. That covers the seven armor protections keyed by raw numbers such as 167772163 for AcidP, the SalvageWork read, and the weapon block: AttackBonus, DamageBonus, ElementalDmg, MagicDBonus, ManaCBonus, MeleeDBonus, MissileDBonus and Variance. The literal `0.0` already has type double in C#, so the cast is a no-op. The compiler emits the same constant with or without it.

The worry with any cast change is overload resolution on `wo.Values`. The first argument is a `DoubleValueKey`, either a named member or an int cast to that enum. The default is a double in both versions. So the overload picked should be the one taking a double default, the same as now. I would check this only if the first argument changed type, and it does not. The casts that turn numbers into `DoubleValueKey` are not redundant, because they are how the code reaches keys that have no named member. They stay.

ManaCBonus keeps its `Math.Abs` wrapper and the comment explaining that the stored value is never negative. Only the cast inside the call goes. The long reads such as ArmorLevel, Tinks and Workmanship already pass plain int defaults and need no change.

Since this is a style pass, I'll apply the same idea to sibling files with the same kind of noise. Two places pull the first character out with `(char)x.ToLower().ToCharArray().GetValue(0)`. Indexing the string with `[0]` gives the same character. On an empty string it still throws, now an index-out-of-range from the string indexer instead of from the array. The damage-icon comment, which says an empty string throws, stays true. The ternary `moveStone ? true : useStone` becomes `moveStone || useStone`, which has the same truth table. Several `WorldObject wo; wo = ...;` pairs collapse into a single initialized declaration.

In the tinkering loop I also drop the `curProt = 0; mul = 1;` lines just before `ProtAndMultiplier(k, out curProt, out mul)`. An out parameter must be assigned by the callee, so those values are overwritten before anyone reads them, and curProt is overwritten again by `getTinkedProt` right after.

For testing there is no behavior to pin down beyond "unchanged." A reasonable check is to ID a piece of armor and a weapon and confirm the protections, the bonuses and the positive ManaCBonus display as before. I would also confirm the icon choice and the tink projections for a few damage types.